The MIC card count test can crash instead of giving a result. If the card count from the external parameter or the input dialog is not a number or is above 255, or the reply to the slot card info request is missing or of the wrong type, the exception goes straight to the caller. Cancelling the dialog also throws out of the test. Any of these should end as a normal test result with a readable message, as the CUPS tests are being changed to do, so one bad input or reply does not disturb the rest of the run.

Today `Run` reads the MIC card count from the `MIC_CARDS` external parameter and asks the user only when that value is empty. If the dialog does not return OK, it logs "Test interrupted" and throws a `ComplianceTestException`. It then sends a `GetPCIeSMBusSlotCardInfoRequest` for card instance 1, casts the reply with `as`, fails with "Cannot get proper response" on a non-Ok status, and compares `TotalNumberCardsDetected` with `Convert.ToByte(micNumber)`. Nothing catches any of this, so everything escapes `Run`.

There are several ways to fail. `Convert.ToByte` throws on text that is not a number and on values above 255. The `as` cast gives null on a reply of another type, and then reading `response.Status` throws a NullReferenceException. The cancel path throws deliberately. In each case the test sets no `Result` or `TestParamOut` of its own, and the failure is handled by whatever sits above it.

I could fix each spot on its own, with `byte.TryParse` for the count and a null check on the reply. But the CUPS tests are getting the same treatment in a uniform way: the whole body goes inside a try. A `ComplianceTestException` maps to `ex.TestResult` and `ex.Message`. Any other exception becomes `TestResultType.Failed` with "Test internal error." Following that pattern keeps the tests consistent and also covers failures I haven't listed, such as `SendRequest` itself throwing. It also means the existing "Test interrupted" throw now becomes a reported result and not a crash. The body's logic stays as it is. The early `return` after the bad-status branch still works inside the try, and the pass and mismatch messages are unchanged.

There are some edge cases. For a cancelled dialog, the result comes from whatever `TestResult` the exception carries. Its constructor here passes only a message, so I still need to check which value that defaults to. The log line before the throw still runs. The generic catch throws away the exception details and only reports the fixed message, which matches the other tests but makes diagnosis harder. The nearby comment saying the `Convert.ToByte` exception reaches the caller goes stale once the wrapper is in place. The same wrapper has to go into each CUPS test (configuration, data selector 0x03, sensor readings) and probably into other tests whose `Run` has the same shape.

A test should check these cases. Input "abc" and input "300" each end as Failed with "Test internal error." and nothing thrown. A null or wrong-type reply gives the same. Cancelling the dialog gives TestParamOut "Test interrupted" and the exception's result. A non-Ok status still gives "Cannot get proper response". A matching count passes with "All MIC cards detected", and a different count fails with the mismatch message.